In the look-at script, the local variables in Start and LateUpdate that hold the bone's local rotation are named as if they were a world rotation. They are always assigned from transform.localRotation, and in LateUpdate that happens just after the rest pose is restored. The misleading name makes the frame math confusing for anyone reading or changing it. I want these variables renamed so the names honestly describe the bone's rest (local) rotation, with the behaviour left exactly as it is.

In Start, the script reads transform.localRotation into a quaternion and takes its inverse. It then uses that inverse to express headLookVector and headUpVector in the bone's own frame, giving referenceLookDir and referenceUpDir. LateUpdate first resets the bone to its stored rotation and then reads transform.localRotation again. It uses the inverse to bring the target direction into the base frame. At the end it builds newRot by sandwiching the LookRotation results between that rotation and the inverse of that rotation times the reference LookRotation. In every place the value is a local rotation taken right after the rest pose is restored. The name worldRot claims otherwise, which invites someone to "fix" the math by swapping in transform.rotation.

I'm renaming the pair to restRot and invRestRot in both methods. The other reasonable choice is localRot, but restRot also says when the value is sampled: after origRotations is reapplied, before any look-at adjustment. That timing is what makes the math valid, so the name should carry it. I'm not switching to a real world rotation. That would change the frame the reference vectors live in and break the result on any bone with a rotated parent.

This is a pure rename. Each method declares its own local pair, so there is no clash between them. Every use in LateUpdate has to change together: the inverse applied to lookDir, and both occurrences inside the newRot expression. The comment on targetBaseLookDir already says "reference frame of base" and still reads correctly. A test should pin down that the final rotation for a fixed target and bone setup is identical before and after the rename. A nested bone with a non-identity parent rotation is worth including, since that is where confusing local and world would show up.